There are two problems when our tool runs on a document that has already been set up once. First, if one linked Revit model is already loaded, the remaining links in the list are never loaded. Second, when the tool's own plan view types already exist (for example "GaltaTo Ceiling Plan"), the tool ends up using the stock view family type they were copied from. That type lacks our default view template. Every link should be loaded whatever state the others are in. A rerun should keep using the existing named view types, so views keep the expected templates.

In the link-loading loop, each link id becomes an ElementId. If RevitLinkType.IsLoaded reports true, the code returns from the whole method. A single already-loaded link therefore stops every link after it from being considered. The intent is to skip that one link, so the fix is to go on to the next iteration and leave the rest of the loop unchanged. A test should have a loaded link listed before an unloaded one and check that the unloaded one ends up loaded.

The view family type setup has the same pattern four times: reflected ceiling plan, floor plan, area plan and structural plan. Each block duplicates a base type under a fixed name, sets DefaultTemplateId, and stores the new id in an integer property. Duplicate throws ArgumentException when the name is taken, which is exactly the rerun case. The catch handler then always overwrites the property with the base type's id. So even if the earlier part of the method had already identified the existing named type, that choice is thrown away. I could rename the duplicate or delete and recreate the type. Both churn the model and break views that already reference the type. The smaller fix is to fall back to the base type only when the property is still 0, meaning nothing has been assigned yet. I'll update the comment above the ceiling block to describe this.

Two things need checking. The fallback relies on the code earlier in the method actually finding a type by name and assigning these properties. I need to confirm it does that for all four types, not only the ceiling one, or add it. If it doesn't, nothing changes and we still get the base type. Also, if the owning object is reused across runs, a stale non-zero id from a previous document would survive. It's probably worth confirming these properties start at 0 for each run. A test should run the setup twice on one document and assert that all four ids point to the named types, not their base types.